Several puzzle and door scripts use unclear local names. DoorActivation has sprite1 and sprite2. The puzzle scripts name a foreach variable Piece or sprite when it holds a static piece GameObject. Each name should say what it holds, so the fade and setup code reads at a glance. Behaviour must not change.

In DoorActivation's fade coroutine, the tk2dSprite components of chains and shadow are held in sprite1 and sprite2. The loop then sets both to an alpha of fade / 2, the same as material.color, while fade counts down from 2. Nothing tells the reader which sprite is the chains and which is the shadow, so I'm renaming them chainsSprite and shadowSprite. That is only a rename. The GetComponent calls, the countdown, the alpha maths and the yield stay exactly as they are.

The same kind of naming problem shows up in the puzzles. ClockPuzzle and MusicPuzzle use a capitalised Piece as the loop variable. ForestPuzzle calls a GameObject "sprite" even though it sits next to the tk2dSprite spriteComponent. I'm naming all three staticPiece so they match the staticPieces collection. A compile plus a quick play-through of the door fade and puzzle setup should confirm nothing changes. No behavioural test is needed.